The games data service no longer compiles against the current consolidated source, sport and model libraries. It still uses old event type names, old Pelberia-prefixed conversion and mapper-mode members, an extra argument on the team lookup, and type names that are now ambiguous. I want it building again without changing what it returns. The same pitch, play, plate appearance, runner and other events should come back in order. Player matching by reference id should behave as before, and additional data sources should keep respecting user scopes. Until this is fixed, nothing that depends on the service can build.

The service currently loads a game's events, both teams and the game players in parallel, then filters the events to a fixed set of types, orders them by EventNumInGame and maps them lazily to BatballEventEntity. Elsewhere it converts a DataSourceType with ToPelberiaClientConsolidated before asking GameEvents.GetByGame. It passes game.PelberiaPitchChartsMapperMode into GetPlayersFromDataSourceEvents. It also matches game players to external players through an ExternalSourceType.ReferenceId entry. All of these are written against names the libraries have moved away from, so the file fails to build rather than misbehaving at runtime.

The event filter is the part that needs real care. The consolidated EventType enum now uses Pitch, Play, PlateAppearance, Runner and Other where this code says Pitching, Play, Batting, Base_Running and Other_Player. I plan to map them one to one: Pitching becomes Pitch, Batting becomes PlateAppearance, Base_Running becomes Runner, and Other_Player becomes Other. Play stays as it is. The enum also has other members such as RunLastOut, StartAtBat and UmpireChange. I am deliberately not widening the filter to any of them. The goal is the same five categories, not a new selection. Whether Other covers exactly what Other_Player did is an inference from the names, and it is worth a look at how the source populates it.

The conversion and mapper-mode members are straight renames. Both call sites for the consolidated source conversion are covered by switching to ToSynergyClientConsolidated: the main events path and the additional-source helper. The helper keeps ignoreUserScopes: false. The main path keeps its rule that scopes are bypassed only when the caller asks and the source is LiveTrack. The mapper mode becomes game.SynergyPitchChartsMapperMode. For the team lookups I am dropping the ignoreUserScopes argument and passing only the id and cancellation. That matches how the practice sessions service already calls Teams.GetById. I still need to check what scope behaviour GetById applies now. The old call explicitly asked for scopes to be respected, and I want that to hold.

The ExternalSourceType references are ambiguous once both namespaces are imported. I will qualify them as LanvaLix.Sport.ExternalSourceType in both matching passes. The first pass keeps a game player only when its ReferenceId value equals an external Player.Id. The second pass takes external players that have an owner team id and no ReferenceId of their own. That enum also has to carry a ReferenceId member for this to compile, so it needs checking alongside this file. In the same spirit I am adding using aliases for IVideoEvent and PitchCameraLocation pointing at Pelberia.Baseball.Model.Games. This follows the existing alias style for Game and BaseballGameUmpire, rather than reshuffling namespace imports, which could break other references in the file.

Edge cases are mostly inherited. A player without a ReferenceId still never matches in the first pass. An empty externalPlayerId is guarded by IsNullOrWhiteSpace. The lazy Select still remaps on each enumeration, which the existing comment already warns about. Only the names change.

Tests should pin that the event query returns exactly events of types Pitch, Play, PlateAppearance, Runner and Other, ordered by EventNumInGame, and excludes something like UmpireChange. They should pin that additional sources always query with ignoreUserScopes false, and that the main source bypasses scopes only for LiveTrack with the flag set. For players, they should cover a reference-id match in the first pass and a name match in the second pass, where an external player that has its own ReferenceId is excluded.